Several toolbar and menu fields in GridForm4's designer code have names that say nothing about their purpose, such as _itemButtonSixteenth, _itemButtonSeventeenth and _contextMenuItem, or that look like private fields despite being Friend members. Maintainers cannot tell which control does what. These fields should get clear, role-based names so the form is easier to read and maintain.

Today GridForm4 declares its BarButtonItem and ToolStripMenuItem fields as Friend WithEvents with underscore-prefixed names. Some of these describe a role (_editItem, _exportItem, and in the other partial _deleteItem and _folderItem). Others are only ordinals (_itemButtonSixteenth, _itemButtonSeventeenth) or generic (_contextMenuItem). From each control's real role, I plan to use EditItem, SortButton, SaveButton, ExportItem and FooterMenuItem here, and DeleteItem and NewButton in the other partial. I'm using PascalCase because these are Friend members, not private fields. I'm leaving _itemButtonNineteenth and _itemButtonTwentieth as they are for now, since I haven't pinned down what they do.

Renaming the field declarations alone breaks the build. Every reference has to follow: the InitializeComponent body, the Handles clauses on event handlers, and any code elsewhere in the assembly, since Friend fields are visible there. The project-wide rename refactoring is probably the best way to catch them all. Designer-serialized Name properties also need a look. Behaviour shouldn't change, so a check is that it compiles and each button still fires its handler.